When a purchase finishes, the product ID is matched to its item by substring, not by exact ID. A product whose ID contains another item's default ID can be credited as the wrong item. A discount ID that does not contain its default ID is not matched at all. Each completed purchase should resolve to exactly the item it belongs to.

In the purchase-completion loop over `iapItems`, the first non-null `IAPDataItem` is taken when `productID.Contains(data.config.defaultId)` is true. This rests on the assumption that a discount ID always embeds its default ID. It breaks in two ways. If one item's default ID is a substring of another product ID, for example a short ID inside a longer one, list order decides the item, and the wrong one can win. If a discount ID is named independently of its default ID, nothing matches and the purchase finds no item. Reversing the containment check or adding a prefix rule would still be fragile.

I'll compare exactly against `defaultId` or `discountId`, which I believe is how `GetIAP` matches. That still needs a quick look to confirm. A null or empty `discountId` just never compares equal to a real product ID. I'll also reword the `PurchaseIAP` summary so it no longer describes the Contains behaviour. Tests should cover two items where one default ID is a substring of the other's ID, and a discount ID that shares no text with its default ID. Both should resolve to the correct item.